OtherClientCallsTests keeps its own private copies of the conversation follow-up, budget, resource creation, disbursement and pipeline services and their data contexts, because the test classes that already describe those services hide them and wire them only to a fixed named-database string. The copies duplicate setup that can drift. The wanted outcome is for the other tests to reuse the existing wrappers, running them on their recording connection.

Right now FollowupOnNamedDatabase is private and builds its context in a field initializer, always as a FollowupOnNamedDatabaseContext pointing at "Data Source=(none);Initial Catalog=wb". There is no way to hand it a connection. So OtherClientCallsTests defines its own context and service pairs with an IDbConnection constructor. Its time and expense test needs this service on a recording connection. I want one definition per service, so the wrapper has to take a connection too.

I give the context a second constructor that passes an IDbConnection to the base DataContext. The service gets a public parameterless constructor and a public connection constructor, and both chain into a private constructor that stores the context. Context becomes a readonly field set there, and the existing parameterless callers behave as before. I make the class internal, not public, since it only needs to be visible inside the test assembly. I'll do the same for the FinanceBudget, RessourceCreation, Disbursement and PipelineManagement wrappers, then delete the duplicates in OtherClientCallsTests. The recording context there carries [Provider(typeof(Sql2008Provider))], so I need to check that the named-database contexts carry the same provider; otherwise the recorded SQL could change. The tests should still see the same SQL captured on the recording connection.